On the menu windows, the flags that decide which button prompts appear are crossed: `bBack` decides whether the A "continue" prompt is drawn, and `bContinue` decides whether the B "back" prompt is drawn. Only a comment explains this, so anyone reading or changing the prompt logic can easily get it wrong. I want each flag to match the prompt its name describes. Every game mode must still show exactly the same prompts as it does now.

Right now the help, credits, survival, options and pregame modes set both flags. LEVELDONE shows only the A prompt, and hides it if any player's bug is in the VICTORY animation. UPGRADES always shows A, with the labels "Done" and "Cancel", and shows B only when `playerList.Count > 1`. The problem is that the A prompt, drawn at the inner bottom-right with `strContinue` and `Buttons.A`, is gated on `bBack`. The B prompt, placed using the measured width of `strBack`, is gated on `bContinue`. A comment exists only to explain that mismatch. That naming is the bug: the names say the opposite of what the flags do.

I could swap the label strings instead, or leave things as they are and rely on the comment. Either way the flag names would still disagree with the buttons, and the strings are probably read elsewhere under their current meanings. So I'll flip which flag each branch assigns and which flag each draw block checks, and delete the explanatory comment. In every mode, A stays tied to `strContinue` and B to `strBack`. The VICTORY loop now clears `bContinue`, and the player-count check in UPGRADES sets `bBack`.

These flags probably live at class level. Any other code that reads or sets them, such as input handling that accepts an A or B press only when its prompt is visible, now has the opposite meaning and needs a look and a matching flip. A test should check, for each game mode, which prompts are drawn. That includes LEVELDONE with and without a victorious bug, and UPGRADES with one player and with two, so the results match today's behaviour.